Several scripts reach objects through redundant accessors: the pause-menu buttons in Player go through `.gameObject` before `SetActive`, and Mace goes through `.transform` on a child that is already a Transform. This makes the code noisier than it needs to be. The wanted result is the same behaviour with those roundabout calls gone.

In Player, the setup code hides the run and exit pause elements with `runP.gameObject.SetActive(false)` and `exitP.gameObject.SetActive(false)`. The Escape handling shows them the same way when pausing and hides them when resuming. `SetActive` is a GameObject method. If `runP` and `exitP` are declared as GameObject, which I still need to confirm, `.gameObject` just returns the same object and adds nothing. Calling `runP.SetActive` and `exitP.SetActive` directly does exactly the same thing. The Mace script has the same kind of redundancy: `transform.GetChild(0)` already returns a Transform, so the `.transform` hop before `SetParent` can go.

I am making this a pure cleanup. The pause logic, the timeScale changes and the waypoint detaching all stay as they are, and I am not changing what the fields refer to. The things to check are that both fields really are GameObject and that their Inspector assignments still resolve. A quick play test should confirm that Escape still shows and hides both pause elements and that the mace waypoints still detach and keep their positions.